Extra-hour booking goes wrong in two ways. First, the handling of movements that cross midnight depends on whether the employee has a schedule, and that check points the wrong way. Early movements before the scheduled start are never pulled into the day for scheduled employees. The after-midnight and holiday-eve adjustments run for unscheduled employees instead of scheduled ones. Second, night extra hours can be booked twice, or over-booked, when more night hours are counted than are still left to place. Totals must match the hours actually worked, because payroll relies on them.

The movement-shifting blocks gate on `schedule.EmployeeHasSchedule` in ways that contradict each other. The first block moves early movements when `startDate` is before both `date.Date` and `schedule.StartEntryHourDate`, but only for employees without a schedule. That block should depend only on the dates. The after-midnight block, which measures from `date.AddDays(1)`, and the holiday-eve block both run only when `!schedule.EmployeeHasSchedule`. They should run for employees who do have a schedule. So I drop the extra clause from the first condition and flip the other two. I haven't re-read the loop bodies in detail, so I still need to confirm that flipping the flag is enough and that nothing inside them assumes the old polarity.

The extra-hours part is subtler. By the time the night rules run, some hours have already been placed above, so `extraHoursToAdd` holds what is left. `nightExtraHours` is not limited by that, so night types can book hours that were already booked. The recombination afterward, `dayExtraHours + nightExtraHours`, also rebuilds the remaining total from the split instead of from what was actually left. Any hours placed earlier then reappear for the tiers. Inside the firstNight rule, `toAdd = 1 - dayExtraHours` can also be larger than the night hours available. That books too much and drives `nightExtraHours` negative.

My fix caps `nightExtraHours` at `extraHoursToAdd` before the night rules and records that capped value. I also cap the firstNight `toAdd` at the remaining night hours. Afterward I reduce `extraHoursToAdd` by exactly what the night types consumed, which is the recorded value minus what is still in `nightExtraHours`. That keeps the running remainder authoritative. Rebuilding the total from day plus night would need every earlier placement to be mirrored into the split. When no night type applies, nothing is consumed and the remainder is unchanged, which matches the old behaviour when the split summed correctly. The comment example, day 1.5 with all night hours placed giving 1.5, should still hold.

Tests should cover several cases. One has night hours larger than the remaining extra hours, and the total booked must not exceed the hours worked. One has firstNight with fewer night hours than `1 - dayExtraHours`, and the booking must equal the night hours with nothing negative left. One checks that the tiers receive only the unplaced remainder. I also want a scheduled employee and an unscheduled one whose movements start before midnight, and the same on a day after a holiday, to show which movements shift in each case.